The credits presenter picks the singular " credit" by looking only at the last character, so amounts like "11" and "21" come out as "credit" instead of "credits". Also, a freshly created presenter says it is not empty even though its text is empty. Both should be right from the start.

Today, when CreditsAmountString has a value, the presenter shows itself, clears CreditsAmountIsEmpty and sets IsSingular from CreditsAmountString.Last() == '1'. That rule treats every amount ending in 1 as singular, which the existing comment even admits for "11". Only an amount of exactly one should be singular, so I compare the trimmed string to "1". Trimming covers stray surrounding spaces from a binding. I don't try to parse the text as a number, because it is a display string and parsing would bring culture and format questions the presenter doesn't need. Something like "01" stays plural, which seems acceptable. With Last() gone, the System.Linq using is no longer needed, so I drop it.

The second fault is the metadata default. CreditsAmountIsEmpty is registered with false, but the flags only change when CreditsAmountString changes. So before any text arrives, the empty string is reported as non-empty. Defaulting the flag to true makes the initial state match, and I update the doc comment to say so. A test should check that "1" and " 1 " are singular, that "11", "21" and "2" are plural, and that a new presenter reports CreditsAmountIsEmpty as true.